Quotas do not work on the device. A subject's buckets are kept only in memory until the next upload asks for them. They are then handed out once, whatever subjects the upload asked about, and are lost on restart. The bucket count always comes back as zero, so a full quota never stops an interview. Uploaded results also go to the server without their quota rows, so the server cannot count them either. The subjects' buckets need to be stored on the device, counted from there, and sent with their results.

In this data-access class, the four bucket methods are stubs. GetBucketsDataTableForSubjects returns null, GetBucketCount returns 0, and SetBucketsForSubject and WriteAllSubjectBuckets return true without writing anything. Only DeleteSubjectsBuckets, which takes an optional transaction, does real work. The bucket manager works around this with a single in-memory BucketSubjects collection. UpdateBucketsForSubject replaces it with the latest subject's set. GetBucketsDataTableForSubjects saves that set to a DataSet and clears it, and it ignores the subject IDs it is given. So an upload of several subjects carries at most the last subject's rows, a second call gets an empty table, a restart drops everything, and nothing ever counts toward a bucket.

My plan is to make the store the single place the rows live. GetBucketsDataTableForSubjects will fill a DataTable named "BucketSubjects" from a select over the given IDs. The IDs are ints, so I can pass them through DBUtils.GetIntArrAsString. If the store cannot be read, this method lets the exception reach the caller, so an upload cannot go out without the rows it should carry. GetBucketCount will run a prepared scalar command with the survey, user, bucket and the ignored subject ID. The ignored ID is bound twice, because the query must treat -1 as "leave none out". I still need to check that the select format and the count command exist in the class with those parameter names. A failure here is logged and gives 0, matching the old behaviour rather than throwing into the interview flow.

For writes, the two public methods will share one private helper that opens the connection, begins a transaction, deletes the replaced subjects' rows through the existing DeleteSubjectsBuckets, and then writes each row. Array.TrueForAll stops at the first row that fails, and CloseTransaction is given the result, so a partial write is rolled back. SetBucketsForSubject replaces the rows of that one subject. An empty array therefore leaves the subject in no bucket and still returns true. WriteAllSubjectBuckets passes no IDs to replace and only adds rows. It is for subjects that were kept in a file before the store had them. The per-row writer is probably already in the class, but I should confirm its signature takes the transaction.

I could keep the pending in-memory set and just make it per subject. But it would still vanish on restart, and GetBucketCount could not see it. The count has to come from the same rows that get uploaded, so the store is the right home. That lets the bucket manager drop its mBucketSubjects field: UpdateBucketsForSubject calls SetBucketsForSubject, and GetBucketsDataTableForSubjects simply delegates. On the upload side, the results DataSet gets this table added before DoUploadDataToServer, so the server can count the results in their buckets.

One edge case still needs a look: an empty subject array would probably give "IN ()", which is likely invalid SQL. Upload only asks when it has subjects, but other callers should be checked. Also, GetBucketsDataTableForSubjects disposes its command but does not catch errors, so callers must expect exceptions from it.

Tests should check several things. Setting buckets for a subject and then counting returns that subject. Passing its ID as the one to ignore excludes it, and -1 ignores none. Setting again replaces the earlier rows, and an empty set clears them. A write that fails partway leaves the old rows in place. The data table for several subjects returns all of their rows and returns them again on a second call. An upload's DataSet contains the BucketSubjects table.